The local database schema upgrade stores the new schema version before it runs the table and column additions. If one of those steps fails partway, the database is already marked as up to date, so the next start without force skips the upgrade and the missing tables or columns are never created. The version should be recorded only once the whole list of additions has run through, so that an interrupted or failed upgrade is retried automatically on the next run. Existing databases and the force option should otherwise work as they do now.

Right now the routine reads the stored version from databaseVersion and closes the reader. If the row exists and the version is below newVersion, or force is set, it runs an UPDATE with no WHERE clause right away. If there is no row, it runs an INSERT right away. Only after that, inside the update==1 block, does it replay the long list of create calls, ending with the Param1 and Param2 columns on logs. The comment there even says so: a later run without force does not replay the steps, even if one failed. That ordering is the bug.

The fix I prefer is to keep the branching exactly as it is but only build the SQL statement in each branch, keeping it in a local string, and run it as the last step of the update==1 block. Both the INSERT and the UPDATE paths then behave the same way, and the reader handling stays unchanged. The reader is still closed before any other command runs on the connection. I could move the whole version check below the steps, but the update flag and oldVersion logging depend on reading first, so building the statement early and running it late changes the least. A transaction would also work, but the create calls are already written to be safe to replay, so replaying them is enough.

One edge case needs care. Errors are not thrown; they are logged and put in error. If a create call throws and the surrounding handler catches it, the final version write is skipped, which is what I want. If createFieldSQL or the table helpers catch their own errors internally, the write would still happen after a failed step. That still needs a look, and this change alone would not cover it. Because update is 1 only when a statement was built, the version string is never empty when it runs. The doc comment and the two inline comments about ordering have to be reworded to match.

A test should make one of the additions fail, then check that the stored version is unchanged (or still has no row) and that a second run without force replays the list and then stores newVersion. A normal run should still end with the version written once.